The shared message-icon enumeration `ImagemMsg` in `sa_glo_Componentes` now has one spelling per icon, so the old names no longer resolve. The service-order business class still passes `ImagemMsg.Nenhum` as the fourth argument to `sbMsgOk` in several warnings: missing payment condition or movement type for service and commerce documents, no service item, and an unknown or invalid salesperson. The class must build against the current enumeration. Each warning must still appear with the same text, the information icon and no secondary image, and the surrounding behaviour must not change.

This class raises its validation warnings through `sa_glo_Componentes.MostraMsg.sbMsgOk`. Each call passes the message, the caption "AVISO" or "Aviso", `ImagemMsg.Informacao` as the icon and `ImagemMsg.Nenhum` as the fourth argument. That last argument probably means "no extra image". There are seven such calls. Two are the service-document checks for payment condition and movement type. Two are the matching commerce-document checks. One is the "ao menos um item de serviço" check, which returns False, and two are the salesperson lookups that leave `p_blnOK` unset.

The problem comes from the shared component. `ImagemMsg` has been reduced to a single set of member names. Other forms are being moved to `Informacao` (from `Info` and `Informação`), `Erro` (from `Stop_Error`), `Alerta` (from `Aviso` and `Advertencia`) and `Nenhuma` (from `Nenhum`). `frmOrdemServico` shows the last one directly, where `ImagemMsg.Nenhum` becomes `ImagemMsg.Nenhuma` in exactly the same kind of `sbMsgOk` call. This class already uses `Informacao`, so that argument needs no change. `Nenhum` is the only member here that no longer exists, and once the enumeration changes it stops the build.

The fix is to use `ImagemMsg.Nenhuma` in every one of these calls. I considered putting a `Nenhum` alias back into the enumeration so that old callers keep compiling. That would undo the point of the rename, which is one name per icon across the solution, and the other forms are being updated rather than kept working. Passing a numeric literal is also possible, but it hides intent and breaks silently if the values are ever reordered. A direct rename is the smallest and clearest change and matches what the sibling form does.

I want to keep the behaviour around these calls exactly as it is. After the service-side messages, `sbLimparDoc` still runs. According to the existing comment, it also empties `strTpSelecionado`, so the product block and the later service generation are skipped. The commerce-side branches also still call `sbLimparDoc`. The item-service check still returns False after its message. The salesperson branches still fall through with `p_blnOK` left as it was. The message strings stay byte-for-byte the same, including the double space in "necessario  informar" in the commerce movement-type message. I am not fixing wording as part of this rename.

Beyond this file, I still need to search the rest of the project for remaining `ImagemMsg.Nenhum`, `Info`, `Informação`, `Stop_Error`, `Aviso`, `Advertencia` and `Interrogação` references. Any missed reference will break the build in the same way. The `frmVenda` usage of `Interrogação` is probably also being renamed, but I should confirm the exact new member name in the enumeration rather than guess it.

For verification, the first check is that the solution compiles. For behaviour, a test should trigger each branch and assert three things: that `sbMsgOk` receives the unchanged text and caption with `Informacao` and `Nenhuma`, that `sbLimparDoc` runs where it did before, and that the item-service check still returns False. A simple manual check also helps: open a service order, leave the payment condition empty, and confirm that the same dialog appears with no secondary image.